The named-pipe server stops listening for good when a client disconnects partway through a message. The exception is thrown inside the connection callback and no new wait is ever started, so later clients cannot connect. Replies can also be cut off, because the server disconnects before the client has read them. A failed exchange should drop only that client and leave the server listening.

Right now `WaitForConnectionAsyncCallback` calls `EndWaitForConnection`, reads the variable list with `ArchiveFormatter.ReadVariableList`, handles the command, writes the reply and then calls `Disconnect` followed by `BeginWaitForConnection`. If anything throws along that path, such as a client hanging up mid-message, the exception escapes the callback and the re-arm never runs. The server stays open but nothing is waiting on it. Separately, the reply is written and the pipe is disconnected straight away, even though the comment there says the reply must be fully written first. So I call `WaitForPipeDrain` before that `Disconnect`.

I wrap the whole body in a try/catch rather than guarding the read alone, because the write, the drain or the disconnect can fail just as easily. There is one catch. One branch already disconnects and calls `BeginWaitForConnection` before the handler finishes. If something fails after that point, a second wait would throw or collide with the pending one. I track that with a local flag that is set right after the early re-arm. The catch returns without doing anything if the server is closed or a wait is already pending. Otherwise it disconnects if the pipe is still connected and starts a new wait. That recovery goes in its own inner try that swallows errors, since a closing pipe can still throw there.

Tests should cover three cases. A client that drops mid-message must be followed by a client that still gets served. A normal reply must arrive complete. Closing the server must not start a new wait.